The chart control's partial-class files each name the left/right y-axis choice differently, and marker visibility is checked against its own separate type. The chart pieces need to agree on one shared y-axis type and the standard visibility values so the control builds consistently and axis mapping stays correct.

Each part of the chart compares an object's YAxisType against a different name. This file uses YAxisTypeEnum.Left. The sibling files use YAxisChoice.Left, ChartControlAxisEnum.Left, ChartObject.AxisType.Left and ChartObjectYAxisType.Left. The marker check also compares item.Visibility with MarkerVisibility.Visible. These are five spellings of one left/right idea, spread across code that probably makes up the same partial class. They cannot all match the single property type that ChartObject, tracking points and markers expose. I could add conversions or aliases between the enums, but that keeps the mismatch alive. I'll point every comparison at one YAxisType and at the WPF Visibility.Visible instead.

The branch logic itself stays the same. Left picks Data2CanvasTransformation(true), and anything else falls to the right-axis path. The limit-marker and enable-flag conditions around the visibility check also keep their current form. I still need to look at the property declarations and any other remaining references to the old enum names. A test should confirm that right-axis traces and tracking points map through the right-axis transform. It should also confirm that a marker whose Visibility is Hidden or Collapsed is not shown.